An AI set up with PatrolAndWander should hold its position while an enemy is already within range. Today it is expected to start moving even when it should stand and fight. This makes guards wander away from a target they could attack from where they stand.

The existing movement test only covers the case where wanderOnStart is false and the AI stays put. It does not cover an AI left on its default settings that starts with an enemy close by. In that case, the wander or patrol logic probably starts moving the agent without first checking whether Awareness already reports a target. This ties in with the related brain behaviour, where a target in range should be shot from where the soldier stands rather than chased while the attack waits out its delay. I still need to look at how PatrolAndWander decides to move, and to gate that decision on the awareness state rather than only on wanderOnStart.

For the test, I am extending the existing one rather than adding a new case. After Engine.Reset, I build a fresh "Guard" with a CapsuleCollider and a default PatrolAndWander, then give its Awareness the "Player" target tag. The test relies on an Awareness component already being on the object, probably added along with PatrolAndWander. I place a target at (0, 0, 10) and run for 8 seconds. The assertion pins the guard's position at exactly the origin, so any drift from wandering or chasing fails. The Awareness rule that a target past shootRange is not targetFound is a boundary that matters here. A guard whose enemy is out of range should still be free to wander, so the fix must not freeze the guard just because some target is in sight.